The captcha challenge code no longer builds against the current UI core API. Result codes, a timeout identifier and the browser-options parameters have been renamed, and the implicit usings are gone. The code needs updating so the hCaptcha challenge compiles and keeps working as before.

In CaptchaChallengeController, the hCaptcha error handler is wired up. If the source already has an error, the controller reports it right away. That check compares against UcpResultCode.Ok. The result-code enum now names its members by meaning, so that comparison has to use UcpResultCode.Success. The file also relies on System, Linq, Threading and Tasks types without explicit usings, which the project apparently no longer supplies implicitly, so I add them at the top. The same cleanup touches the factory and client files. There the browser options take commandHandler, pageNavigationCallback and requestResourceHandlers. The timeout uses TimeId.HCaptchaApiLoadTimeout, and the error paths report CaptchaLoadingError, OperationCanceled and CaptchaInvalidResult.

Adding an alias for Ok would keep old names alive. I prefer to follow the rename everywhere. The condition keeps its meaning: any non-success code triggers OnHCaptchaError. A test should pin down two cases. A source that is already in an error state produces exactly one error callback on attach, and a source in Success produces none.